The CQRiT plugin gets stuck after errors instead of recovering. The startup check rejects a valid configuration, or misreports it, because it looks at the wrong custom field when it checks for a boolean. If the CQRiT service fails while the plugin adds or removes users, or while it catches up on missed changes, the failure is only logged. Those changes are lost for good. Shutting down a device whose startup failed can also crash. Transient failures should be retried, and none of the pending changes should be lost.

The custom-field check in the constructor compares `Pin.CustomFieldEditorType` against CheckBox, but the error message refers to the CQRiTUser flag. It should test `IsCQRiTUser`, and only when that field exists. When this check, or an earlier one, fails, the constructor returns early. The `queueUpdates` and `databaseConnection` events are probably never created in that case. Shutdown then calls `Set()` on null and throws. So those two calls need null-conditional access.

The larger problem is how errors are swallowed. The remove path catches the exception, logs it, and returns null. The add path does the same and returns 0. The catch-up query for missed items only logs. The monitor thread cannot tell a failure from "nothing to do", so it probably moves past those changes and their row version. I want each of these catch blocks to keep its logging and status update and then rethrow. The monitor then keeps the pending changes and retries them. If catch-up throws, the connection's `Start()` fails, and the reconnection logic queues the device for another attempt. The alternative of returning a sentinel and checking it in every caller is more fragile. Callers would have to tell "failed" apart from "nothing" everywhere. I also close the `channelCreator` after the successful loop, since it is currently never closed on that path.

The plugin side has to cooperate. `Start()` needs to call `Shutdown()` before it replaces the monitors. A restart that fails should be added to the failed list. Stopping a device must also take it off that list, and access to the list needs a lock. Tests should cover several cases: a failing add or remove leaves the changes to be retried, and a failed catch-up makes `Start()` return false. A misconfigured `IsCQRiTUser` reports the error. Shutdown after an early constructor exit does not throw.